The CRM wizard page crashes with a stack overflow whenever anything reads its WizardDefinition property. It should return the CRM wizard definition of the event being edited, or null when no event is set. The page also needs to pick up its owning CRM wizard reliably during initialization.

Right now the WizardDefinition getter returns WizardDefinition itself. Any read recurses until the stack overflows, so every caller of the property crashes the designer. The definition already lives on the event the page edits, so the getter should read _event.WizardDefinition and cast it to CrmWizardDefinition. It should return null when _event is null or when the definition is some other type. One edge case is order: GetEventContext sets _event during Initialize, so a read before that returns null rather than throwing. I am not adding a backing field, because the definition on the event is the one source of truth.

In Initialize, _listItemWizard currently comes from base.Wizard. I want the page to take the wizard from the host's CurrentWizard instead, with a null check in case Host is unset. It is worth checking that every CRM wizard page is handed its host before Initialize runs. A test should read WizardDefinition both with and without an event and get the definition or null, never an overflow.